Unrelated numbers are being reused through named constants. SCHEDULER_CAPACITY (the scheduler grid row count) stands in for pixel margins in the form's slide animation and for control heights. timer1_reset stands in for the sleep after a USB add. Each use should state its own literal value, so that retuning the scheduler or timer1 cannot quietly change the window animation or the USB wait.

The timer1 tick handler grows or shrinks the form toward form1height_min or form1height_max. It steps by 5 within a margin of each end and by 10 in between. That margin is written as SCHEDULER_CAPACITY, which happens to be 20 but means the number of rows in the scheduler grid. Likewise, the USB branch sleeps for timer1_reset after usb_int.Add(1,47,1). That constant is documented as timer1's interval, so the sleep only matches it by accident. If either constant is changed for its real purpose, the animation or the pause would shift with it.

I am writing the literals 20 and 1000 back in here rather than adding new named constants for "animation margin" or "post-add delay". Each value is used in one small spot, and their current behavior stays exactly the same. The same untangling is needed in the designer, for control heights and the serial ReadTimeout, in the RDS LEVEL poll loops, and in the constants' doc comments. The growing and shrinking edges keep the same bounds. Worth checking: the animation still stops at exactly form1height_max and form1height_min, and the post-add wait still lasts one second.